The UI test that checks the waiting-room HUD builds its own room by hand. It resets the core, starts the game, creates a guest peer, hosts, loads the waiting room, waits for the director's phase, and later joins the guest and uses reflection to put the host's connection back as the active one. The team-signal network test repeats nearly the same steps, and the waiting-room tests already have their own copy. The three copies can drift apart. The HUD test should open and close its room the same way the waiting-room tests do.

Right now the HUD test does the whole room setup inline. It calls CoreFixture.Reset and CoreFixture.Start and makes a "RoomGuest" peer on 7777 that is kept alive with DontDestroyOnLoad. Then it hosts Direct, loads SceneId.WaitingRoom, and waits up to 600 frames for RoomPhase.WaitingRoom with no transition running. After wiring the HUD it joins the guest with awaitApproval and pokes ConnectionManager's private static "active" field back to the host. Its finally block makes both sides leave, runs two frames and destroys the guest root. WaitingRoomTests has a private OpenRoomWithGuest and CloseRoom that do almost all of this, and the team-signal test has a third copy.

I'll make those two helpers internal and have both tests call them. One thing the shared helper lacks is resetting "active" to the host after the guest's Awake takes it. The signal test does that reset before hosting, so I'm moving it into OpenRoomWithGuest at that same point. That also covers the existing WaitingRoomTests callers. The HUD test now joins the guest before the HUD exists instead of after. That should be fine, because the HUD reads RoomSession state during the frames it runs after ActivateSceneObjects, but it's worth a check. In both tests, manager and guest start out null before the try block. CloseRoom already uses null-conditional calls, so a setup that fails early still tears down cleanly. I still need to check that its last steps match the inline frame run and root destroy.

With the reflection gone, the System.Reflection using can be dropped from this file. The HUD test's assertions stay the same: the join code ends in ":7777", and start opens once the guest is ready. The signal test keeps its roster checks and its handler removal in finally.